Today the Studio model (016) counts as a service host. It opens and refreshes dashboards with no window, so it cannot build widget views and menus as the desktop author does. The Studio model needs to open, refresh and edit dashboards in a hidden window whose main view shows the dashboard. For that it must behave as an authoring host.

In the environment type enumeration, PSMStudio is aliased to Service, and App aliases PSMStudio. So anything created as the Studio model takes the service path: no window, no main view, and probably none of the view and menu building that Authoring environments get. That was fine while the model only opened and refreshed dashboards. Now it has to edit them in a hidden viewer window of the desktop program (004), whose main view builds the widgets' views and menus as the author's window does. The cleanest way is to alias PSMStudio to Authoring, the way Designer, Browser and the others are. Combining flags or adding a new value would force every Authoring check to learn about the Studio. App follows the change automatically because it aliases PSMStudio.

I still need to check the code that tests for Service. Anything that relied on the Studio being windowless, such as refresh without a UI, probably needs a look. The comment must say the window is hidden. The tests should cover the full flow. One saves a dashboard with two sheets and a CSV-bound pivot through PrismDocumentStorage, then opens it in the Studio model and checks that the main view shows it. For that, the combo job test's helpers (Execute, ImportCsv, and provider registration as RegisterProviders) become internal so both test classes can share them.